Several spots still use one- or two-letter local and field names. Examples are the byte arrays in `RelayTokenStore.Matches` and the idle and deadline timespans in the HTTP media downloader. A reader has to trace each one back to its source to follow the logic. Rename them to descriptive names without changing any behaviour.

In `RelayTokenStore.Matches`, the two UTF-8 byte arrays are called `e` and `p`. The reader can only tell which is which by looking back at the `GetBytes` calls. I want them named `expectedBytes` and `presentedBytes` so they mirror the `expected` and `presented` parameters. The empty-input guard, the length check and the `FixedTimeEquals` call should stay exactly as they are. This is a naming change only, so I won't reorder or merge any statements.

The same sweep covers `HttpMediaDownloader`. There, `_idle` and `_deadline` sit next to a local `deadline` token source, and that is confusing. Renaming them to `_idleTimeout` and `_fileDeadline` makes them match the constructor parameters. Every use has to be updated: the constructor, `CancelAfter` on the deadline and header-idle sources, and the idle argument to `CopyBoundedAsync`. Other files in the sweep probably need the same care. Since nothing observable changes, the existing tests for these classes should pass untouched. I don't see a new case to pin down.